The Excel export handlers for station change records and repair records hand out a workbook to anyone who requests the URL, signed in or not, and the repair export also goes to plain users who cannot open the repair record query. Exports should follow the same access as the pages that link to them, sending others back to the start page, and the export tests should check this.

Today ExportTests builds an anonymous Site and calls Sheet directly on the NetResChg.ashx and RepRegist.ashx URLs. That works only because neither handler looks at the session. Once NetResChg redirects any visitor without Session["id"] to Default.aspx, and RepRegist also redirects sessions whose role is "user", those tests would get the start page instead of a sheet. Both handlers must implement IRequiresSessionState, or Session is not available inside them. So the shared site field has to sign in first. I use Site.SignIn with tstadv and pwd2, which is probably the advanced account in tests/data.sql that may open the repair query; I still need to confirm that account and its role there. Using one signed-in account for the whole class is simpler than signing in inside each test.

The tests should pin down both sides. The existing assertions already show that a permitted user still gets the headers and rows. I add a fresh anonymous Site that requests NetResChg.ashx?bastaid=TST01 and must end at "/Default.aspx". For the repair export, each theory case keeps its URL in a variable, so that a tstuser session can request exactly the same URL and must be redirected to "/Default.aspx". The redirect should land before any content type or workbook is written.